When a masked control whose InputMask contains "double" holds text that is not blank but does not parse as a number, the reset logic throws instead of moving on. Unparseable text should be left alone rather than crash the handler, while blank and zero values still reset to NullText.

The code only acts on masks that contain "double". A blank Text becomes the trimmed NullText. Otherwise it calls Convert.ToDouble on the Text and resets to NullText when the result is 0. Convert.ToDouble throws a FormatException for any non-blank string that cannot be parsed, such as partial input or stray mask characters. Because the exception escapes, the whole reset routine aborts.

I'll use double.TryParse with a local dblValue declared before the if, and keep the zero comparison in the same else-if. Text that fails to parse then just skips the reset. I am not wrapping the call in try/catch, because TryParse fits the existing condition and avoids exception overhead. Values that parse to 0, like "0.00", still reset, and blank text still takes the first branch. Both calls use the current culture, so parsing of separators doesn't change. Tests should cover blank, "0.00", a non-zero value, and non-numeric text that used to throw.